The GTK updater window has a field for its success panel that is misspelled as "successPabel", and its widget name carries the same typo. The typo appears in the widget-building code and again in the window logic that shows and hides panels for each download state. It is confusing to read and easy to mistype when touching that code. The field, and the name given to the widget, should read as the success panel. Nothing in the window's behaviour should change: the panel must still appear only on success and stay hidden in every other state.

Right now the widget-building code declares a private HBox field called successPabel. It sets that widget's Name to "successPabel", adds the apply icon and the text vbox to it, and packs it into infoPanel2 at position 3. The state-handling code in the other file refers to the same field. It sets Visible to false in the summary, downloading and installing branches and in the error branch, and to true only in the success branch. The misspelling is the only problem. The layout and the visibility logic are fine.

I am renaming the field to successPanel everywhere it is referenced, not just adding a correctly spelled alias. An alias would leave two names for one widget. The box-child lookups use the field directly, so the cast on successPanel [this.image16] and the one on infoPanel2 [this.successPanel] must be updated together with the Add calls. Otherwise the code won't compile. I am also changing the widget's Name string to "successPanel" so it matches the field. Anything that looks the widget up by name is probably unaffected, but I will search the project for the old string to be sure, including any designer or stetic description file. A GUI file that still says successPabel could regenerate the typo the next time the designer runs.

The compiler enforces field references, so a clean build confirms there are no leftover uses of the old name. There are no edge cases in the logic because Position, Expand, Fill, Spacing and BorderWidth all stay the same. A test worth keeping would walk the window through each DownloadState. It would check that the success panel is visible only in the success state and hidden in the error, summary, downloading and installing states.